In crane mode, the "new collection" label on the win screen never appears, even the first time a player finishes a level and unlocks its collectible. It should appear on the first completion and not on replays of levels already completed.

Right now `OpenWin` sets `haveCompleted` from `CarParkGameRule.single.levelData.isCompleted` and then reads that flag again to decide whether to show the label. By the time the win panel opens, the level has already been marked completed, so both reads give the same value and the label never shows. The existing comment there says as much: the label only appears if the value changes between two reads that happen back to back.

The fix is to take the snapshot earlier. I'll record `haveCompleted` in `Start`, before play begins, and leave the later read in `OpenWin` as the "after" value. `Start` here is `public new void Start` and hides the base class's version, so I should check that `levelData` is already set for the current level when it runs.

A test should cover two cases:
- a first-time win shows the label;
- winning a level already marked completed does not.